The opcode table tests only cover hand-picked instructions, so a DSL method on Z80Assembly can be added or broken without any test noticing that its node fails to assemble. I want a single test that calls every DSL factory method returning an Opcode, with plausible operands, and checks that assembling each produces no errors. That way gaps between the DSL and the encoder show up immediately.

At present the tests in OpcodeTableTests assemble a fixed, hand-written sequence and compare hex output. That checks encodings for the chosen cases but says nothing about the many other static methods on Z80Assembly. If one of them builds a node the assembler rejects, it goes unnoticed until someone uses it. Writing one explicit case per method would be long and would drift as methods are added, so I'll enumerate them by reflection. I'll take the public methods whose return type is Opcode and skip any with by-ref-like parameters, since the span overloads can't be invoked through reflection and build the same nodes anyway.

The tricky part is making operands generically. Register and condition types are classes I can instantiate with Activator. ReferenceOrWord and ReferenceOrOffset take implicit conversions, so I'll use 1234h and -2. Everything else is probably a generic struct wrapping a register; I'll construct it through its non-public instance constructor, recursing on the generic argument and adding an sbyte 7 when the type name starts with RegisterWithOffset, which yields (IX+7)/(IY+7). This needs System.Reflection and the Assembly namespace imported. The test should only assert that Assemble reports no Errors for each method, not specific bytes, and Assert.All will name the failing method.